On the early-return path that ends with the indexed word store (the path just before the offset path where z comes from V0), the function does not unwind its stack frame the way it was set up. It reloads the return address from the wrong slot, overwrites S2, S3 and S4 with values from beyond its frame, and leaves SP 8 bytes too high. Callers then crash or misbehave. This path needs to restore RA, S1, S0 and SP exactly as the frame was built, and PGXP tracking must match.

On this path the epilogue after StoreIndexedWord reads RA from SP+0x44, S4 from 0x40, S3 from 0x3C, S2 from 0x38, then S1 from 0x34 and S0 from 0x30, and adds 0x48 to SP. That fits a 0x48-byte frame with six saved registers. The function's entry probably builds a 0x40-byte frame that saves only RA at 0x38, S1 at 0x34 and S0 at 0x30. I still need to check the prologue and the other exit paths, including the offset path, to confirm that. If it holds, this path is wrong in three ways. RA is read from a slot above the frame, so the return goes to a garbage address. The S2 reload actually picks up the saved RA, while S3 and S4 are loaded from the caller's stack. SP ends up 8 bytes past where the caller left it.

I could enlarge the prologue to 0x48 and add the missing saves, but that changes every other path through the function, and those are probably already consistent with 0x40. So I am making this epilogue match the existing frame instead. It reloads RA from 0x38 and S1 and S0 from their current slots, leaves S2 through S4 untouched, and pops 0x40. The PGXP calls need the same correction: the Lw for r31 must use offset 0x38, and the Addi for r29 must pass 64 alongside the new SP. Otherwise the tracked state drifts from the real registers.

A test should drive the function down this path and check three things on return. SP must equal its value at entry. Control must reach the caller's real return address. S2, S3 and S4 must keep the caller's values. With PGXP tracking enabled, the test should also confirm that the tracked r31 and r29 agree with c.RA and c.SP.